The Library page's code-behind no longer builds. It is split across several partial files, and several click handlers are now defined in more than one of them. Delete, open exports, show export, save copy, reveal, export-as and rating all have this problem. XAML event wiring then hits duplicate members. Each handler should exist exactly once, under the name the page markup uses. Behaviour must not regress: saving a range as a new clip still reports success and refreshes the list, and deleting still asks for confirmation first. Until this is fixed the app cannot be compiled or shipped.

This part of the page defines three handlers. OnShowExport opens the export chooser through window.ChooseExportAsync and writes window.ExportResultMessage into ExportStatus. OnOpenExports creates window.Library.ExportRoot and opens it with Launcher.LaunchFolderPathAsync. OnDelete shows a ContentDialog whose default is Keep, sets a proceed flag only from the primary button, and then calls DeleteClipsAsync. The other partials of LibraryPage are taking these same names. DeleteClip_Click becomes OnDelete, OpenExports_Click becomes OnOpenExports, and OpenExported becomes OnShowExport. Two members with one name in the same partial class will not compile, so one copy of each has to go.

I am keeping the versions in the other partials and dropping these. The OnDelete there already checks Working and goes through its own confirmation path. I still need to confirm that its confirmation keeps Keep as the default and never deletes on Escape or close, because that was the explicit rule here. OnShowExport is the riskier one. The surviving method, formerly OpenExported, seems to open an existing export rather than show the export chooser. I need to check that the export-choice flow is still reachable, probably through OnExportAs, and that ExportStatus still gets a result message. The same duplicate pattern is being cleaned up in the other files for OnReveal, OnSaveCopy, SaveRatingAsync and the rating text, so these edits belong together.

The save-range success path calls Reload(select: false). Reload is probably losing that parameter elsewhere, so the call becomes a plain Reload(). I should check what Reload now does with the selection after a new segment is added, so the user isn't moved unexpectedly. A build is the main test, along with resolving every XAML event name. Beyond that, I want a check that cancelling the delete dialog leaves the clip in place, and one that saving a range shows the "Saved … to the Library." status and refreshes the list.